Three setters in this module (a float attribute, a camera's backplate_color, and a mesh's displace flag) each create the attribute, set its value and release it in their own hand-written code. A general attribute setter that works by attribute type already exists. The setters should all go through that one path, so that attribute creation, value copying and cleanup behave the same everywhere and are maintained in one place.

Today each of these setters calls CreateAttribute with a type-name string ("Float32\0", "Color\0" or "Boolean\0"). If the result is not null, it casts the IData to IFloat32, IColor or IBoolean, calls set_value, and releases the interface. SetAttribute already takes the element, the name, an eAttributeType and a void* to the value, and sets the attribute from a value of that type. The three copies are redundant, and a fix to null handling or reference counting would have to be made four times.

I'll pass &value with eAttributeType.Float, &displacable with eAttributeType.Bool, and, for the color, four floats r, g, b, a in a stackalloc buffer with eAttributeType.Color. The risk is in the layouts. I still need to check that the Color branch of SetAttribute reads four contiguous floats in that order, and that the Bool branch reads the same width as a C# bool. I also need to confirm that SetAttribute skips the set when creation returns null and still releases the data, because the current code guarantees both. The color buffer is declared before the fixed block and only needs to live for the call. The summary on SetAttribute also gets clearer wording. A test should set each attribute, read it back and compare the float, each color channel and the boolean. It should also cover a failed attribute creation and check that no references are leaked.